Deleting maintenance plans from the tray tool misbehaves. The job that belongs to each plan is looked up with the plan's ID instead of its job ID. When several plans are deleted at once, commands from earlier rows also pile up. Each selected plan should remove its own job and plan exactly once.

For each row in pdata, the loop fetches the plan name from msdb and then builds one SQL batch in a StringBuilder that is shared across rows. That batch calls sp_delete_job and sp_delete_maintenance_plan. There are two faults. First, sp_delete_job is handed @job_id filled from the row's "plan_id", so it targets the wrong identifier rather than the plan's job. Second, the builder is declared outside the loop and never cleared, so the second row's batch still holds the first row's statements, and so on. I suspect the batch built from sql is executed further down inside the loop, which would re-run earlier deletes against objects already gone, but I still need to confirm that.

The fix is to read "job_id" for the job deletion, keeping EscapeSql on it, and to set sql.Length to 0 at the top of each iteration. Building a new StringBuilder inside the loop would also work, but clearing the one that already exists is the smaller change. I should check that the rows in pdata actually carry a "job_id" value. If it comes back empty, GetValue falls back to "" and sp_delete_job would get an empty ID, which needs a look. A test should delete two plans at once and check that each batch names only its own job_id and plan_id, with nothing left over from the previous row.